When several application XML files are merged and the first file has no ChannelIndependentBlock, any independent block in a later file is lost: its parameter blocks and choose elements never reach the merged output. The merged application program should keep a later file's channel-independent block whenever the root lacks one, so that those parameters stay available in the result.

Today CheckFirstChannelIndependentBlock walks the parameter blocks of the merged block and folds them into the root. AddChooseInIndependentBlock appends choices to the first ChannelIndependentBlockType found in appRoot.Dynamic.First.Choice, and its comment admits that if the root has no such block the choice is dropped. So when the first file has no independent block, there is nothing to merge into and the content quietly disappears. I could create an empty block in the root and let the existing per-block merge fill it. Simpler and more faithful: if no entry in the root's Choice list has ClassName ChannelIndependentBlockType, add cibtMerge as a whole and return. Its structure then arrives intact, with nothing to deduplicate. If the root already has a block, the existing path runs unchanged.

After this change the "choice is dropped" caveat in AddChooseInIndependentBlock's comment no longer fits the usual flow, so I trim it. A test should cut the ChannelIndependentBlock out of the first file, merge in a second file that has one, and check that ParameterBlock PB-1 with its choose ends up under Dynamic/ChannelIndependentBlock.